When a Windows client account is logged in, the sensor check panel shows the wrong saved ANT+ Power and ANT+ FE-C trainer IDs. It should show the IDs saved for the current client, the same ones the settings restore and the sensor manager use, so each client sees its own paired devices.

For cases 5 and 8, the sensor check display reads PlayerPrefs "ANTPowerId" and "ANTFECId" with no suffix. The ANT+ Power and FE-C IDs are now stored per client: when Preferences.Instance.windowsClientLoggedIn is true, the key gets Preferences.Instance.tordalorClientId appended. Elsewhere in the same change, SettingsScript.Restaurer and SensorManager's FE-C path move to these suffixed keys. This display would then read the shared key, so for a logged-in client it would show a stale ID or 0 instead of the real one. The fix is to build the key the same way here: the suffix when logged in, the plain key otherwise. Pulling the expression into a shared helper would be tidier, but matching the inline form the other files use keeps the change small.

With no one logged in, the keys stay as they were. The other cases (HR, stride, BLE) still use their own keys, and it is probably worth checking whether those should also be per client. A test should log in a client, save both IDs under the suffixed keys, open the sensor check for types 5 and 8, and confirm sensorCheckId shows those values. It should also confirm the unsuffixed keys are used when no one is logged in.